Opening or refreshing a commodity contract crashes with a null reference when no parameter-set entry exists for the contract's variety code. The parameter lookup assumes a match is always found, but contracts for varieties that are not configured hit this path. The screen should load normally in that case, keeping the existing reversal/close-position default. Separately, the request built for these contracts leaves the trade currency empty. The price unit code is derived from that currency, so the trade currency needs to be set to USD ("840").

In three places the contract logic checks that TradeParamCache.Instance.ContractParams is non-null. It then calls ParamSetList.Find with the contract's CmdtyARVrtyID and reads RvsClPstModTpCd from the result straight away. Find returns null when nothing matches. For an unconfigured variety, the dereference therefore throws. The cache-level null check does nothing for a missing entry. I'll guard each of the three sites so RvsClPstModTpCdBool is assigned only when a model is found. Otherwise the property keeps whatever value it already had. I won't invent a default, because the comment says the flag drives whether requests send "01" or "02". Forcing it to false would silently change behaviour for callers that set it earlier. The three blocks are near copies. Pulling them into a helper is tempting, but a plain guard keeps the change small and easy to review.

In the response builder, rsp.PrcUnCd comes from CommonHelper.GetPrcUnCd(rsp.CcyCd, Contract.PrcUnCd). Nothing earlier in the nearby lines sets rsp.CcyCd, so the helper probably receives null or empty and yields a wrong unit code. I'll set rsp.CcyCd to "840" just before that call so the price unit is computed against the trade currency. It's hardcoded because these contracts trade in that currency. If other currencies show up later, this will need to come from the contract. I should check whether anything later in the method overwrites CcyCd.

Tests should cover a contract whose variety has no parameter entry. They should assert that no exception is thrown and that RvsClPstModTpCdBool keeps its prior value. They should also check that "0" and non-"0" entries still set the flag true and false. A response-building test should assert CcyCd is "840" and that PrcUnCd matches GetPrcUnCd("840", Contract.PrcUnCd).